The transport pass entries report (lançamento de vale-transporte) cannot be run from a stored automatic export, because its document can only be made with its filter at hand. It should be usable by automatic exports like the other folha reports, with its filter supplied separately.

Today DocumentoLancamentoValeTransporte takes its RelatorioLancamentoVTFiltro only through its constructor and keeps it in a readonly field. A stored export probably builds the document first and hands it the saved filter afterwards, so this report has no way in. I make it implement IGeradorWKRelExportacaoAutomatica, the same as the RAIS, DIRF, rescission and exams documents. It gets a parameterless constructor that chains to the existing one with null. The field loses readonly so an explicit SetFiltro(object) can cast and store the filter. The explicit implementation keeps the object-typed setter off the class's public surface. Existing callers that pass the filter directly stay as they are.

Edge cases: a filter of the wrong type fails on the cast. If no filter is set, the document keeps null, and GeraRelatorio probably fails on it, so the export code should always set one. Whatever registers documents for automatic export still needs a look to include this one. A test should build the document with no filter, set a RelatorioLancamentoVTFiltro through the interface, and check that the report matches one built with that filter in the constructor.